When a virtual memory call fails, MemoryManager.Release should throw a Win32Exception rather than carry on silently. The effector should also give sound output with a long section and a low second setting. Shutdown of reading and writing needs cover too.

Releasing an address that was never reserved makes VirtualFree fail, and Windows reports a positive Win32 error code. The current error path probably treats failure only in HRESULT terms, or only reacts to negative values, so a plain positive error code slips through and Release returns as if it had worked. That still needs a look. I want every failed VirtualAlloc or VirtualFree to become a Win32Exception built from the last error, so callers and tests see the real cause. A test that releases 4096, which is not a reserved address, pins this down without needing real allocations.

The effector settings test gets one more case, (20000, 0.1f, 1f), a long section paired with a small second value. The output peak must still land in the existing 3000 to 32767 range. The other changed tests check that DShowReader.Close and AudioOutput.Dispose, called mid-stream, signal the end event before they return. Those fixes belong in the reader and output classes, not here.